In the folder-tree building code of the IMAP client, the local TreeNode variables are named "TN", which is cryptic and breaks the naming style of the code around them. Give them a clear, descriptive name so the tree-building logic reads easily. Behaviour must not change.

The loop that builds the folder tree keeps a TreeNode in a variable called TN in two places. In the subfolder branch it looks for an existing node with FindNode in the current nodeCollection. If there is none, it creates a node with the subfolder text, sets its Tag and adds it. It then steps down into that node's Nodes. In the root-level branch, when FindNode on root.Nodes finds nothing, it creates a node for the folder, tagged with the folder name. TN is an all-caps abbreviation that says little and does not fit the camelCase locals like nodeCollection and subfolder.

I am renaming it to node in both branches. Each declaration sits in its own block, so using the same name twice causes no clash. I am not extracting a shared helper, because the two branches set different Tag values and add to different collections. This is a pure rename: the FindNode checks, the Tag values and the descent into Nodes stay the same, so the existing tree-building tests should pass unchanged.